The headless player for the game cannot repeat a run, because UnityEngine.Random is never seeded. The preview blocks and other random choices therefore differ every time, and a test can't replay a known game. The screen dump also lists only objects whose names end in "Panel", so icons and loading screens that a player sees are missing from it.

Today Main calls a parameterless Start, which resets Host, registers the scenes, loads "00_main" and runs a frame. Random is left however it happens to start. The tests' Phone helper wants to start the program in-process with a fixed seed, so I'll have Start take an int and call UnityEngine.Random.InitState with it right after Host.Reset and before any scene loads, so the main menu's random choices already follow the seed. From the command line, Main takes the first argument as the seed when one is given and falls back to Environment.TickCount otherwise. That keeps interactive runs varied while still letting a run be replayed. int.Parse will throw on a bad argument, which I think is fine for a dev tool.

In the screen dump I'll widen the name filter from "Panel" to any of "Panel", "Icon" or "Loading". Since these aren't all panels, "open:" no longer fits, so the prefix becomes "shown:". Anything that parses the old "open:" text probably needs a look. A test should check that two starts with the same seed give the same preview sprites.